In the combat screen, the lose window and the reborn panel both have buy buttons, for hearts and for soul stones. Today these buttons do nothing. They should open the market on the matching tab: the boost tab for hearts and the money tab for soul stones.

Separately, the windows on this screen are never given the context when the screen initialises, and they get no per-frame update from it. The main menu UI has the same gap. Each screen should initialise and drive its own windows, so that windows with context-dependent behaviour work.

This combat UI manager wires each window's events in OnLoad and then activates the window. It never tells the windows that the context is ready, and it never ticks them. The lose window's OnBackMenu is handled and the reborn panel's OnCancelReborn is handled. OnBuyHeart and OnBuySoulStone have no handler at all, so those buttons go nowhere. ShowMarketPanel already exists and takes a MarketTapType. Hooking the heart button to the Boost tab and the soul-stone button to the Money tab is a one-line lambda each, next to the existing subscriptions.

For window lifecycle I'd rather not keep a hand-maintained array of every panel field. Instead I call context.RegisterGameObjectType<WindowController>() at the very top of OnLoad, before any SetActive(true). That way each window's Awake adds itself to the returned ObservedList. Then OnInit walks that list calling Init(context) before InitPlayerBars, and Process loops over it by index, which avoids an enumerator allocation per frame. OnUnload unregisters the type. The ordering is the edge case: if registration happened after activation, windows that ran Awake first would be missing. Any window that is activated later would still join, which is why an observed list suits this better than a snapshot.

The main menu UI manager needs the identical treatment, so both screens behave the same. A test should check three things. Every active window receives Init exactly once, with the context. Process reaches every window each frame. The two buy buttons open the market on the Boost and Money tabs respectively.